The scene-building code creates level buttons, target objects and weapon entries in loops whose counts are hard-coded (30, 5, 5), separate from the arrays they fill. If someone resizes `allButton`, `vukhi`, or the position tables, the loops silently go out of sync. That either throws index errors or leaves slots empty. Each loop's count should follow the size of the data it fills.

There are three loops in the scene setup, and each repeats a number already fixed elsewhere. In the levels scene, `lm.allButton` is allocated with 30 elements and the loop runs to 30. In the target scene, the x and y float tables each hold five entries and the loop runs to 5. In the game scene, `g.vukhi` is allocated as `new Sprite[5]` and the loop runs to 5. Today the numbers match, but each is stated twice. If only the array changes, growing it leaves elements null and shrinking it throws an IndexOutOfRangeException.

I'll bound each loop by the `Length` of the array it writes into. I'm choosing that over introducing shared constants because the allocation stays the single place the size is defined, and the loop can't disagree with it. For the target loop, I'm bounding by `x.Length` even though `y` is also indexed, so the two tables still have to be kept the same size. Behavior at the current sizes is unchanged: 30 buttons, 5 targets, 5 weapon sprites and images. A useful check is that, after building each scene, the counts still match and no entry of `allButton` or `vukhi` is null.